The converter that decides whether the wrap panel needs a scrollbar gets the threshold far too high. With a 120 panel and 60 item size it waits for more than 240 items, so the scrollbar stays hidden when items already overflow. It should appear as soon as items exceed what fits.

Today Convert compares numberofImgRowOrColum against actualWidthOrHeightOfWrapPanel squared divided by imageHeightOr. Squaring the panel length has no meaning for a count along one row or column. The capacity along that axis is just the panel length over the item size. The doc comment repeats the same mistake, saying 240 items at size 120 with item size 60. So I drop the squaring in the comparison and update the summary to say "size over item size" and "more than 2 items." The existing guard stays as it is: a zero count or zero size still skips the comparison and leaves the target unchanged.

The comparison stays strictly greater-than, so exactly 2 items at 120/60 still returns false and 3 returns true. If imageHeightOr is integer-typed, the division truncates, and a 130 panel still gives 2. I need to check its type and what fallback default is used when the parameter is missing. A test should pin 2 → false and 3 → true for 120/60, and also pin the zero-count and zero-size cases.